The in-memory vocabulary metamodel store checks every call against the content kind `VocabulariesMetaModelCultureData`. The other metamodel stores are being aligned with the plain content names, such as `Reports`, `ReferenceData`, `PresentationModel` and `Publications`. This store should accept `Vocabularies` in the same way for create, delete, retrieve and update. Any other content kind should still be rejected. Without this, vocabulary calls made with the new content name get an InvalidOperationException, and the stores are no longer consistent with each other. Callers should be able to use one naming scheme everywhere.

Each of the four operations in this vocabulary store starts with the same guard. It compares the incoming content against `AlfaCore.AlfaMetaModelInfo.Contents.VocabulariesMetaModelCultureData` and throws InvalidOperationException if they differ. After that guard, the operation routes by value type or by defType into `VocabularyArray`, `VocUpdateHistoryInfoArray` and a third collection. That routing is fine. The problem is only the content kind being compared. The sibling stores for reports, reference data and presentation are moving from the `...MetaModelCultureData` members to `Reports`, `ReferenceData` and `PresentationModel`. The publication store moves from `Publication` to `Publications`. Vocabulary has to follow with `Vocabularies`.

I will change the compared member in all four guards and leave everything else alone. I could try to accept both the old and the new member during a transition. However, each sibling store swaps the name outright, and a store that accepts two kinds would blur the one-content-per-store contract. Keeping the guard strict is consistent with the others.

The routing behaviour stays the same and should keep working after the rename. Create uses Add, so a duplicate key still throws. Update uses the indexer, which upserts. Delete removes only from the first collection that contains the key. Retrieve still depends on the exact defType strings, including the odd "Vocabularie" spelling, and unknown names still throw. I am not touching any of that here. I still need to check where the `Contents` enum is defined. Other names in the project may already resolve to `Vocabularies`, and any remaining references to `VocabulariesMetaModelCultureData` in callers, other providers or tests need updating, or the build will break if the old member is gone.

Tests should establish two things. First, passing `Contents.Vocabularies` succeeds for create, retrieve, update and delete on each of the three value types. Second, passing a different content kind, for example `Reports`, throws InvalidOperationException from every method. If the old member still exists in the enum, a test should also show that it is now rejected.